In the window setup code, the blocks that find or create the BottomUI and TopUI canvases both name their local variable `main`. That name suggests the main UI and is confusing when reading or debugging. Each local should be named for the canvas it holds, with behaviour unchanged.

In the branch where BottomUI is null, the code looks up a GameObject named "BottomUI", creates one with a Canvas if none is found, and stores its transform as a RectTransform. The TopUI block does the same for "TopUI". Both store the object in a local called `main`. It is probably copied from a similar block that handles a main UI, and the name misleads anyone reading the top or bottom branch. The two declarations do not clash, since each sits inside its own if-block scope. So this is purely about readability.

I'll rename the locals to `bottom` and `top` in their own blocks, and leave the Find call, the Canvas creation and the assignment alone. I still need to check that no other use of `main` inside those two blocks refers to these locals, and that the new names don't shadow a field or other name in the enclosing method. Runtime behaviour is unchanged, so no new test is needed beyond a successful compile.